In the latency breakdown that AudioSession builds, the local that holds the non-inference part of per-block processing time is named `inference`. That is the opposite of what it holds and misleads anyone reading or extending the latency code. The variable should be renamed to match its meaning. The reported numbers and the order of the record's fields must stay exactly as they are.

Right now the snapshot method takes `_processingMs` and, when the engine implements `IInferenceMetrics`, subtracts `LastInferenceMs` from it. The result is stored in a local called `inference`. It is then clamped with `Math.Max(0, …)` and passed as the second argument of the returned record. So the value is the processing overhead left after inference is taken out, not inference time. The name says the reverse. The next person to touch this could easily wire it to an "inference" column, or subtract inference a second time.

I will rename the local to `processing` and change nothing else. The subtraction, the clamp to zero, the p50/p95 gating on `BlockSize > 1000`, and the total (which still adds the full `_processingMs`) all stay the same. I am not touching the record's parameter name or its consumers. If the second record field is itself labelled "inference", that probably deserves its own look, but this is a pure local rename. It has no behavioural edge cases. A test only needs to confirm the snapshot values come out unchanged, for example that the second field equals processing minus last inference and never goes below zero.